DetectV2 returns a board count that can be larger than the number of entries it actually puts into oDetectInfo. That happens when several adapters answer, or when a native search reports more than iMaxDetection. Callers that loop over the result up to the returned number can then read empty slots or go past what was filled. The return value should equal the number of entries written to the output array.

Today DetectV2 sets the remote address to each adapter's broadcast address in turn and calls sm_detect_info. It adds every tDetected value to tCount, and that sum is what it returns. The per-adapter loop stops at both tDetected and iMaxDetection, so anything the native side reports past iMaxDetection is counted but never kept. The array copied out is built from tFound, not from those raw reports, so tCount and the filled portion of oDetectInfo can disagree. The sibling Detect paths in the other files have the same mismatch and are getting the same fix, and their comments are being reworded to say the return value is the number of entries copied.

I will drop tCount and return Math.Min(tFound.Count, iMaxDetection). tFound gathers entries across all adapters, so its size can exceed iMaxDetection even though each adapter's own pass is capped. Only iMaxDetection entries fit, which is what the clamp expresses. I still need to check that the copy loop really stops at that same bound, so the two figures match. A test should use several adapters answering with more total entries than iMaxDetection and assert that the return equals iMaxDetection. It should also cover the case of fewer boards than the limit, where the return should equal tFound.Count.